The DAT file editor loses or corrupts data in several ways. Saving over an existing file wipes it before any row is checked, so one bad cell leaves the user with an empty or partial file. Rows typed into the grid cannot be saved, because their number cells hold text. Error messages count rows from 0 while the grid headers start at 1. A numeric field type or a string length below 1 is accepted when adding a field. Bytes above 127 show up as '?'. Saving should leave existing files untouched when data is invalid, and should report rows as the grid numbers them.

The save handler in this dialog opens the target with File.Create and then walks each row and field, writing as it goes. When a cell fails, the catch block shows a warning and returns. By then File.Create has already truncated the file and some records may have been written. Overwriting a good DAT file and hitting one bad cell therefore destroys it. I want to build the whole output in a MemoryStream through the same BinaryWriter and call File.WriteAllBytes only after the loops finish. The early return in the catch then exits before anything reaches disk. I prefer this to a temp file plus rename because the records are small, and it keeps the validation loop exactly as it is.

The second failure is the Integer and Long cases. They cast the cell value with (short) or (int). That works for rows loaded from a file, because the loader stores BitConverter.ToInt16 results. A row the user types into holds a string, though, so the cast throws, and every hand-entered row is reported as invalid. I will parse the value's ToString with short.Parse or int.Parse instead. This handles both a boxed number and text. An empty cell has a null Value, so ToString throws, and an out-of-range number makes Parse throw. Both land in the existing catch and give the same warning, which is what I want.

The warning also uses row.Index directly, so it counts from 0. The RowsAdded handler numbers headers as index plus 1, and its comment even admits the mismatch. I will add 1 in the message and update that comment so the two agree.

Adding a field has two loose checks. Enum.TryParse accepts a numeric string such as an arbitrary number and returns a QBasicDataTypeEnum value that is not defined, so a field could end up with a type the save switch sends to its default ApplicationException. I will also require Enum.IsDefined. The string length check accepts zero and negatives. A length below 1 will now be abandoned the same way an unparsable one is.

On load, string bytes are decoded with Encoding.ASCII, which turns every byte above 127 into '?'. StripString then cannot tell those bytes apart from a real question mark. Decoding with Latin-1 (code page 28591) maps one byte to one character, so extended bytes come through as themselves and StripString can clean them out along with non-printing characters. I still need to confirm StripString removes characters above the printable ASCII range, and that code page 28591 is available under the runtime's encoding setup. The comment on that line should describe the new behaviour.

A test should drive the dialog end to end. It loads a file, types a new row into the grid but leaves one numeric cell empty, and saves over the original. It then asserts the message reads "Invalid data in Row #3, field 'ARTNUM'!" and that the original file's bytes are unchanged. After the cell is filled, saving to a copy should produce the original bytes followed by the new record. This pins down four things at once: parsing of text cells, 1-based row numbers, the no-truncation guarantee, and correct encoding of the typed values.